The CSV import is meant to store each cell according to the type of the property it maps to, but nothing in the test suite checks that. Boolean columns should accept localized yes values such as "Ja" and skip values that are neither yes nor no. Date columns should be stored in the normalized date form. Object columns should link to an item, creating an unknown one by name. Empty cells should leave nothing behind. Without coverage, a change to the import could quietly break typed values, so a regression test is wanted.

The import tests already cover mappings, items, views and components. What they do not cover is how a single cell is turned into a stored value once the target property has a type other than plain text. The importer probably branches on the property's value type. For Boolean cells, yes-like words count as true and anything unrecognized is dropped. Date cells are parsed and written in a canonical form. Object cells are resolved to an item of the property's value meta item and created when missing. None of that is asserted today, so the plan is a regression test, with no change to production code.

I want one test, CellsAreStoredByTheirPropertyType, that builds a small model through the real actions instead of writing rows by hand. Seed.ImportModel gives me the enterprise, the application meta item and the server meta item. I then post three properties on the application through MetaItemPropertyAction: "Active" as Boolean, "Live" as Date, and "Host" as Object with ValueMetaItemId pointing at the server meta item. Going through the action keeps the test honest about how properties really come into being. It also means adding the using for the MetaItemPropertyActions namespace. The mapping is a MetaItemViewDto with FetchType.MetaItem, a name column under the usual Id of -1, and one view property per typed column, each looked up with Seed.PropertyId. It is serialized into a mapping created through ImportAction, against a combined view from Seed.CombinedView.

The CSV needs two rows that between them hit the interesting edges. The CRM row has "Ja", "2024-03-05" and "srv9". That checks a localized yes, a zero-padded date, and a host name that does not exist yet and so has to be created. The ERP row has "perhaps" and two empty cells. That checks that an unrecognized Boolean word is skipped instead of being stored as false or as raw text, and that empty Date and Object cells store nothing. I'll put a short comment above the file content saying what each value is meant to exercise, since "Ja" and "perhaps" look arbitrary otherwise.

For the assertions, I read back through ItemPropertyAction.Get, the same path a client uses, not by querying tables. For CRM, Active should read "true" and Live should read "2024-3-5". That date string is the unpadded form the importer is expected to write, so the test pins that format exactly. Host should carry exactly one linked item named "srv9", and Assert.Single proves no duplicate link. For ERP, every returned property should have an empty word and no linked items. That covers both the skipped Boolean and the empty cells in one statement, without depending on whether the read returns those properties at all.

If the current importer does not behave this way, the test will expose it and the fix goes into the import code. As far as I know, the expected behavior is already there and only needs locking down.